In the Test Property form's validate-after handler, the form COM object is fetched from the event on every call. It is released only when a watched control actually changed. When nothing changed, the reference leaks. The form object should be released on every path, so that repeated validations don't pile up unreleased COM references.

OnValidateAfter assigns FormObject from itemEvent.CurrentForm before it checks whether one of the listed controls actually changed. Inside the branch that handles a real change, the code later calls FormObject.Freeze(false) and Memory.ReleaseComObject(FormObject). The existing comment even admits the release happens only in that branch. Validate events probably fire often without any change, so the no-change path keeps leaking the form reference each time.

The smallest fix is an else branch on the change check that releases FormObject. I could instead move the read inside the branch. But the comment says the form is read before the check, so I keep that order and just balance the release. I also update the comment. A test should drive a validate event where no listed control changed and assert that ReleaseComObject is called once on the form. It should also assert that the changed path still releases exactly once, not twice.